The file's using block has built up directives it no longer needs, including a static import of Setup and imports of the Login, Deck, DotNetBar internal-editor and XNA_3D_cs namespaces. They clutter the header, hide what the form really depends on, and may stop the build or cause name clashes as related code moves. The header should list only what the file uses, with no change in behaviour.

Today the header imports six namespaces that the rest of the file probably no longer needs. The riskiest is `using static WinFormsGraphicsDevice.Class.SetupClass.Setup`. It puts Setup's static members in scope without qualification, so any bare use of them in the body would quietly depend on it. The others are WinFormsGraphicsDevice.Class.Database.Login, WinFormsGraphicsDevice.Controles.Deck, DevComponents.DotNetBar.Controls.TextBoxInternal, DevComponents.Editors.DateTimeAdv.Internal and XNA_3D_cs. The two DotNetBar ones reach into the library's internal namespaces, which the form should not depend on. Other files are gaining controls and forms in the project's namespaces, such as one in Controles.Garvobex and one in Controles.ImportAndExport. Keeping only the imports the file really uses lowers the chance of ambiguous type names as the project grows.

I am removing these directives and not suppressing warnings or fully qualifying names, because the aim is a header that shows the file's real dependencies. Before each removal I still need to search the body for unqualified Setup members and for types from those namespaces. If something does use them, I qualify it at that spot rather than keep the whole import. The check is that the project compiles with no new errors or ambiguity warnings and the form behaves exactly as before.